The resource-loading helpers misbehave in three ways. The XML loader leaves the resource stream open after reading. The text loader without an assembly argument does not look in the caller's assembly. The image loader mixes up the parts of an "assembly, file" name. All three need fixing so resources load from the right place without leaking streams.

The XML loader builds an XmlDocument, loads it from xmlStream and returns it, but never disposes the stream, so every call leaks a manifest resource stream. Wrapping the load in a using block closes it once the document has been read, and the document no longer needs the stream after that. The single-argument LoadTextFile passes a null Assembly. Its image counterpart already passes Assembly.GetCallingAssembly(), so the text loader should do the same and resolve against the caller. Because GetCallingAssembly has to run in the public entry point, the call belongs there, not in the overload it forwards to. Inlining could in principle change which assembly counts as the caller, and that probably needs a look.

For a comma-separated image name, the code splits on ',' and passes tokens[1] and tokens[0] into the two-string overload. That looks swapped. I'm assuming the overload's first parameter is the file and the second the assembly, which I should confirm before swapping the order. Tests should check that the XML stream is disposed, that an unqualified text name resolves in the calling assembly, and that "file, assembly" loads the right image.